The partial files of the ucThermalSystem page have unhelpful names, ucThermalSystem.2.cs and BravoMex.PV.Desktop.WinForms.CS.ucThermalSystem.cs. They say nothing about what each part holds, and comments across the page refer to them by those names. Each part should be named after its content, and every reference should follow, so a reader can find where the load and change events or the heating and heat-pump code live.

This file declares the controls and fields that the other partials of ucThermalSystem use but that neither ucThermalSystem.InitializeComponent.cs nor ucThermalSystem.Designer.cs declares. Its header comment and its two section comments name the partials that need them, and they use the current names. The group with inAdjust, blockEvent, pnlSpeicher and the monovalent/bivalent radio buttons belongs to ucThermalSystem.2.cs. The group with _lock, _form_closing and _dayOfYear belongs to BravoMex.PV.Desktop.WinForms.CS.ucThermalSystem.cs. Once those files become ucThermalSystem.LoadAndChangeEvents.cs and ucThermalSystem.HeatingAndHeatPump.cs, the comments here are stale.

The fix changes comments only. No declaration is moved or renamed, so the code it compiles to stays the same. Other comments point at the old names too, such as the InitializeControllers summary and the note about wiring the section edits, and they need the same update. I still need to search the whole project for any leftover reference to the old file names, including the project file if it lists sources. The check is that the build succeeds unchanged and no text still names the old files.